The test helper that drives the guided procedure can only reach the connection pages and dismiss message boxes. That leaves configuration work untested: creating a new configuration, saving it and loading it back. Under the test runner, the program looks for its default configuration next to the wrong executable. File dialogs block the test because nothing answers them. Connection tests also repeat the same navigation steps by hand. I want tests to reach the menu offline or connected in one step, answer file dialogs with a chosen name, and tell the placeholder pictures apart.

Today the Wizard helper shows Procedura_guidata and starts a 50 ms timer. On each tick the timer sets Answer as the DialogResult of any open message box. The walk to the menu lives in ConnectionTests. Those tests go to the connect page and click btnRicercaMan or btnOffline. A private ConnectManually there picks the first port, sets numModbusAddr and presses Next. Configuration tests need the same walk, so I am moving it onto Wizard. Offline ends on page 7 and ToManualConnection ends on page 11. ConnectManually becomes an instance method. Connect chains the manual steps, asserts the menu and clears Messages so the connection message does not leak into later assertions. ConnectionTests then calls these. ToConnectPage may still serve other tests there, which I need to check.

A new configuration starts from Procedura_guidata.default_ini. The program expects that file next to its executable, but under the test host that is not the test's output folder. So the constructor sets default_ini to default.z3ao in AppDomain.CurrentDomain.BaseDirectory before the form is shown. Probably that value is shared state, so each Wizard sets it again. I would rather set it here than copy the file next to the host, because that location is the runner's and not ours.

File dialogs are modal, just like message boxes. On this platform they probably appear as a form whose type is named DialogForm. I extend the timer handler so it types FileName into that form's editable combo box (the one with DropDown style) and clicks the Save or Open button. I collect the forms into a list before acting, because a click closes the dialog and changes Application.OpenForms. I also look only at visible forms, because a hidden dialog must not be clicked. If FileName is unset, the dialog gets an empty name. The test should fail on that rather than hang.

Each placeholder picture has a colour of its own, so a Colour function that reads pixel (0,0) lets a test check which resource a PictureBox shows. Tests should pin down several things. A new configuration loads the default values and reaches the summary with no messages. The output type choice switches units, limits and the dip switch pictures. The connection tests keep their behaviour through the shared helpers.